The session `Additional` extension methods still look up the additional-session-data service through the old `Galbenia.App` entry point. Lookups should move to the `Galbenia.Web.App` side the rest of the project now uses. Both methods must keep their null behaviour.

Today both `Additional` overloads call `Galbenia.App.Resolve<ITelriDorSessionAdditional>()`, then `Query(session)`. The non-generic overload falls back to an empty `HashObject`. The generic one calls `ToEntity<T>()` on the result and gives null when nothing resolves. I am moving both calls to `Galbenia.Web.App.ResolveDefault`. My understanding is that it yields null for a missing registration rather than throwing, which fits the existing `?.` chains, but I still need to confirm that. I am not pointing these methods at the new `IocInstance.Resolve` helper. It goes straight to `IocManager.Instance.Resolve<T>` with no default, so it probably would not give the null these methods rely on.

In the generic overload, `Query` can itself return null. The new `IHashObject.ToEntity<T>` returns `default(T)` for a null object, so that path gives null instead of failing. Tests should cover three cases:
- With no registration, the non-generic overload returns an empty `HashObject` and the generic one returns null.
- When `Query` returns null, the generic overload gives null.
- With a registration, keys convert to `T` regardless of case.